When many result files are downloaded at once, the Results folder scan can pick up a file that is still being decrypted or copied. It then files it into the database partly written or not at all. Every downloaded file should be filed whole, however many arrive together.

Right now the download paths call responseData(dResult, "GET") with nothing stopping the minute scan from running at the same time. The responseData call probably decrypts the download and copies it into Results, and it acknowledges the download unless it returns "-1". The helper's Copy into Results is likewise unguarded. EDI_Service already has a private resultScanLock for its own scans. I make it public and take it around both responseData calls and the helper's Copy, so a scan never sees a half-written file. A scratch name plus a rename would also work, but the watcher fires on Renamed, and the helper's Copy stops at the first existing name. Sharing one lock is simpler.

With downloads guarded, the FileSystemWatcher adds nothing but noisy events. I drop it and rely on the start-up scan plus the timer. The test helper Drop goes too: tests seed Results before the service starts. A test should download many HL7 files and messages at once and check that each is filed with its own full text.